The DataMigrator object-tree code still lives under the old SyleLio namespaces. Its namespace and its imports of the database, exporter, importer and controller layers need to move to ProtectorNet so the data migrator builds and lines up with the renamed project.

This file declares a reader-model tree node in SyleLio.DataMigrator.ObjectTree. It imports SyleLio.DataMigrator.Exporter, SyleLio.DataMigrator.Importer, SyleLio.Controllers.Gen1.Abstract and SyleLio.Db alongside SharpYaml, System.ComponentModel and Microsoft.Extensions.Logging. The neighbouring ObjectTree files (door schedules, holiday schedules, elevator panels, sites, cards and others) are moving to ProtectorNet at the same time. If this one stays behind, it sits in a different namespace from its siblings and its SyleLio imports probably stop resolving. I could keep it compiling with namespace aliases, but that would leave the old name in place. A straight rename is cleaner and matches the other files.

Only the SyleLio prefix changes. The third-party and System usings, the #nullable enable directive and the class body stay as they are. The files not shown probably need the same rename, and I still need to search for any remaining SyleLio references, such as fully-qualified names or type strings in YAML handling. The test that matters is that the solution builds and the existing export/import round-trip tests still pass.